The chat test only proves half the story. A child can find the Creation room through the chat list's search and send a message, but the test treats that room as never joined, so the list is empty on return. It never checks that a room found by search has to be joined before anyone can write in it. It never checks that a message from someone else on another device reaches this device. The test should join the room, send a message, and see the room listed afterwards. Then a second user on a separate device posts in the same room, and Home's chat button should get marked. That is the multi-user behaviour the chat exists for.

Today the chat test boots a device with `BootToChat`. That helper runs the first-run flow, turns on developer mode through `App.DeveloperMode()`, opens the console, taps `EnableChatCheckBox`, goes back Home and opens the chat. The test registers "Reader", searches for "Crea", taps the room item, sends "Hello from Reader", then backs out. It asserts the chat list shows `ChatListEmpty` because a searched room is not joined. The final check is only that `Button_chatIcon` exists on Home. Nothing covers joining, the hidden send box of an unjoined room, or a message arriving from a second user.

I want the test to walk the real path. When the room opens from search, its header offers to join and `Chat/InputArea/SunInputText` is absent. Tapping the join spot adds "1" to `DBChat.currentUser.groups`, and only then is the message sent. On the way back the list holds `ChatListItem_1` titled "Creation". Home's chat button `mark` is not yet at unit scale. Then a second device joins and writes, and the first device's mark has to grow to `Vector3.one`.

Two devices need to see the same Firebase data. The player processes need a common store, so I give every process of this run one temp JSON file with a fresh GUID in the name, passed through `CYVIBEX_FIREBASE`. I set it in `BootToChat` before `App.Boot`, so the in-process device uses it and any child process inherits it. The second device also needs its own data folder, so the test points `CYVIBEX_DATA` at a sibling "-second" directory while it runs. A `finally` restores the old value so later tests are unaffected.

The second device runs as a separate player through `LessonTests.SecondRun` with a scripted command list. It can't call `App.DeveloperMode()` or `Assert` itself, so the whole route has to be plain commands. I pull the path to the chat into a `ToChat` array and write the developer gesture out as taps and a press rather than calling the helper. Then `BootToChat` and the second script share one route. For the same reason `OpenCreation` and `Say(text)` become command arrays. `Fill` now builds its commands through a new `Typed` helper, so dialog input can go into a script as well as run locally. The second script has to get through first run on its own: a long initial wait, the language tap, the OK and drag steps. Then it registers with a fresh email and the name "Writer", joins, says "Hello from Writer", dumps and quits.

The ChatListItem index changes from `DBChat.ChatRoomId(1)` to the literal `ChatListItem_1`, matching the list item name I assert on after going back. The exact timings of the second script's first-run steps are guesses taken from the known boot flow. If a step is too short the script fails, and I will only see that in the dumped output.

The test should pin these down. The dump contains "Hello from Writer", which proves the second device posted. `App.WaitFor` sees the first device's mark reach unit scale, with a clear failure message. The earlier checks pin the unjoined state: no send box, and the group membership added after joining. The test is renamed to say what it now covers.